After a carry-over to the next year, employees keep their master records, but their per-employee individual-input and pay-detail rows are cleared and never rebuilt. Entering January salary for a carried-over employee on the pay-detail or individual-input screens then has nowhere to be stored, and the amounts are lost on save and reopen. Carried-over employees should behave exactly like newly added ones, with their detail rows present and ready for input.

When a new KSYAIN1 row is added, the helper here walks KOBETU1 through KOBETU7 and KMESAI1. For each table that exists and has no row with VIEWIDX equal to the employee's number, it adds one, setting VIEWIDX to no and, where the table has a C1 column, C1 to viewidx. That logic sits inline, so only the new-employee path gets detail rows. DataCarryOver clears every table not in CarryOverTables, which probably takes these detail tables with it, and leaves KSYAIN1 rows without any detail rows behind them.

Rather than copy the loop into the main form, I'll move it into a public static method that takes the DataManager, no and viewidx, and call it from both the add path and DataCarryOver. After the clearing loop, I'll go over each KSYAIN1 row, passing C1 as no and VIEWIDX as viewidx to match the add path. Because the existing-row check stays, running it against tables that still hold rows is harmless. Tables missing from the data set are still skipped. Convert.ToInt32 on C1 or VIEWIDX would throw on a DBNull, so the carried rows should be checked to have both filled.

The test should carry data over and confirm that no KMESAI1 row keeps an old amount. Rows may now exist, so the old "table empty" assertion has to give way to one on non-zero amounts. It should then type into the pay-detail and individual-input screens for employee 1, save to a new file, reopen it, and check that the values round-trip.